The combat game state is too thin for the camera code that is being built on it. Camera sequences, follow and attach cameras, and camera shake need to reach a data manager, map metadata, line of sight, hit locations, a combat stack that actually advances every frame, and the fog-of-war renderer. They also need the local player's team, the living enemies, the living actors, and the saved camera pose plus load-from-save flags. When the combat is torn down, subscribers such as the stack need to hear about it so they can let go. Without these, that camera work cannot compile or run.

Right now CombatGameState holds constants, the effect manager, the stats reporters and a few other basics. Its Update does nothing. OnCombatGameDestroyed only sets IsDestroyed and unregisters the stats reporters. The new camera code reaches into the combat for several things. CameraSequence takes a CombatGameState and runs on the stack. AttachToActorCameraSequence builds a PositionAndRotation from combat.Constants. FollowActorCameraSequence gets its combat through actor.Combat. StackManager subscribes to combat.MessageCenter when it is built. None of this works unless the state exposes those services and drives the stack.

I plan to add properties rather than spread lookups across the camera classes. DataManager just forwards to BattleTechGame.DataManager, since the game already owns it. MapMetaData, FogOfWarRenderer, IsLoadingFromSave, WasFromSave and the saved camera pose become plain settable properties. CombatCamRot defaults to Quaternion.identity so an unset rotation is still valid. HitLocation is created with the state. StackManager and LOS are built at the end of the constructor, after MessageCenter and the reporters are set up, because StackManager subscribes to messages straight away. Both have private setters so only the combat itself replaces them.

LocalPlayerTeam resolves LocalPlayerTeamGuid through ItemRegistry. AllEnemies keeps living actors whose team is null or not friendly to that team, so an actor with no team counts as an enemy. It relies on IsFriendly behaving when the local team lookup returns null, and I still need to check how it does. GetAllLivingActors filters AllActors on IsDead. Update now steps the stack with Time.deltaTime, with a null guard in case the stack is missing. On destroy, I publish a CombatGameDestroyedMessage after unregistering the reporters. That message type and its enum entry have to exist in the message center code, which needs checking.

Tests should cover these points:
- AllEnemies leaves out dead actors and friendly teams and includes teamless actors.
- LocalPlayerTeam comes back from the registry.
- A freshly built state has a non-null StackManager and LOS.
- CombatCamRot starts at identity.
- Update advances a sequence on the stack.
- OnCombatGameDestroyed sets IsDestroyed and a subscriber receives the destroyed message.